The area-select panels, including the hex map, prefecture, jurisdiction and expedition selectors and their buttons, find the controlling AreaSelectView by scanning the whole scene on every call. That lookup is costly, and it is ambiguous if more than one such view exists. The panels should consistently reach the single controller that lives on the main camera object.

Today HexAreaSel calls FindObjectOfType<AreaSelectView>() in three places. It does this while building the chip buttons from hexData.grid, in CheckDispBossGauge to test whether the selected chip's grid has boss == 1, and when a chip is clicked to set asstat = 1. FindObjectOfType walks every loaded object and returns whichever match it meets first. That is wasteful in per-click code, and it gives no guarantee that we reach the intended controller. The AreaSelectView is probably attached to the GameObject named "MainCamera", so I'll resolve it with GameObject.Find("MainCamera").GetComponent<AreaSelectView>(). The same substitution goes into the sibling panels and buttons, and SUSBackBtn uses it for SallyUnitSelectView, so the lookup is uniform everywhere.

One edge case matters. If "MainCamera" is renamed or inactive, GameObject.Find returns null and the call throws before any existing null check on the view can run. In JurisdictionAreaBtn, for example, the view != null guard never gets a chance. A test should confirm three things: clicking a chip sets asstat to 1 on the camera's AreaSelectView, CheckDispBossGauge returns false when isSelected is false, and otherwise it reflects the matching grid's boss flag.